Calls to the effect module across the stall and map code pass bare numeric effect ids such as 3, 1000 plus a quality id, 6001 and 7001. Only comments explain what these numbers mean, so they are hard to read and easy to get wrong. Each effect should be referred to by a meaningful name kept in one shared place.

In this stall file, a successful car level-up calls EffectModule.Show with the literal id 3 on carTypeObj's transform. The quality effect is shown with 1000 + carTypeData.qualityId, and a comment explains that quality ids map to effect ids offset by 1000. Other files do the same with 6001 for the sweep effect on stalls and 7001 for the removal effect after a map rebuild. Nothing ties these numbers together, so renumbering an effect means searching for magic numbers.

I will collect the ids as named constants in one shared definition: CarLevelUp, StallCarQualityBaseId, Sweep and Removal. The constants keep the same values, so the effects shown stay the same. For the quality effect I am naming the base offset instead of adding a constant per quality, because the id is computed from qualityId and a per-quality table would need updating every time a quality tier is added. The existing comment about the 1000 offset still holds. The other hard-coded Show calls in the project probably need the same treatment, and I still need to check those. A test should confirm that each constant equals the number it replaces, and that quality 3 still resolves to 1003.